In Wheels4Control, the two places that recentre the camera pivot at the end of a level (on failure and on completion) build a fresh zero vector by hand. I'd like them to use Unity's built-in zero vector instead, for clarity and consistency, with no change in behaviour.

Both end-of-level paths set emptyBody.transform.localPosition to a newly constructed Vector3 with all components zero. The comment says this recentres the camera pivot so the spin orbits the character. One path is the death or failure branch, which sets IsDeath on the Animator. The other is the completion branch, which schedules backToIdle after 4.9 seconds. Spelling out the zero vector works, but it is noisier than Unity's own constant, and the two call sites read inconsistently with idiomatic Unity code.

Switching both to Vector3.zero gives an identical value. Vector3 is a struct, so there is no allocation difference to worry about, and nothing else in either branch needs to change. I'll change both sites together so they stay matched.

A test only needs to confirm that after failure or completion the pivot's local position is still (0, 0, 0), and that the orbit spin still centres on the character as before.